When a room's subgroup tag update fails while rooms are being processed, the failure is lost. Each later subgroup result overwrites the status, and then the final computeRoomDatas result overwrites it again. Callers end up seeing success even though part of the work failed. A failure from any step should be kept and reported.

Right now the loop over rooms sets returnStatus to whatever _updateGroupTag returns for each subgroup. A later success therefore erases an earlier failure. After the loop, the block that sets up drxC with kForAreaCalculation assigns returnStatus straight from computeRoomDatas, which erases everything before it. The existing comment even says that the subgroup status gets overwritten. The effect is that only the last call decides what the caller sees.

I want "failure wins". In the loop, I only copy the subgroup status into returnStatus when it is not kOk. I also change the comment to match. For the compute step, I store the result in a local and only use it if returnStatus is still kOk. That way a compute failure is still reported when every subgroup succeeded.

I don't want to return early on the first failure. The remaining rooms should still get their tags and area computation, as they do today. A test should make one subgroup fail while later ones and the compute succeed, and check that the failing status comes back. It should also check that a compute failure alone comes through, and that all-success still returns kOk.